Text items on the timeline give the UI no way to show whether a given text is the one open in the editing panel. The text can't be highlighted or kept in sync while the user edits it. Text preview and timeline building should also clearly use the same project-wide frame rate and frame size as the other track types, so that text renders at the project's settings.

Today SetPreview reads an unqualified FrameSize.Value, and GenerateTimeLine passes an unqualified (int)FrameRate.Value into MediaLib.TimelineSet inside a checked block. Elsewhere these same settings are being read explicitly as TrackBasedObject.FrameRate and TrackBasedObject.FrameSize, and the ruler is moving off MediaItem.FrameRate. I will qualify both references here the same way. Then it is clear they come from the shared project settings and not from some member that happens to be in scope. The checked block stays, so an out-of-range frame rate or size still throws OverflowException and does not pass a wrapped int. The width, height, color and remaining arguments stay as they are.

For the edit state, I'm adding a per-item ReactiveProperty<bool> to the text item. It is marked JsonIgnore so it never ends up in saved projects, and it defaults to false. A static "something is being edited" flag on the base class can't tell which text is active, so that alone isn't enough for panel binding. Whoever opens and closes the editing panel still has to set and clear the flag. That code needs a look, including the cancel path. Tests should check three things. The flag is absent from serialized output. The preview timeline uses the project frame rate and size. An oversized frame rate still raises OverflowException.